When an issued invoice is started from the issued-documents list (VYDANE_DOKL_SEZNAM) and a goods item is added, the clerk can type a product group's code in the item dialog. Today that code resolves to the group row itself, not to a product that can be sold. The item then does not end up with a real product. Typing a group's code should pick a product of that group, preferably one that has a stock card in the session's warehouse, and the saved item should carry that product. A product's own code should still find that product.

In ctlProductGroup, Hledat runs a single lookup, "SELECT TOP 1 ID, ID_Parent FROM SKLAD_Produkty WHERE Kod_Zbozi=@Kod". It then sets IDPodprodukt and IDSkupina from the row it finds. Groups and products live in the same table: a group is a level-1 row and its products are level-2 rows whose ID_Parent points at it. Typing a group's code in Add_Polozka_Zbozi therefore matches the group row. The dialog gets a group where it needs a stockable product, and nothing checks whether a warehouse card exists.

I only want the new behaviour when the control is asked for a subproduct, which is what GetPodprodukt signals. The plain query stays as it is for every other caller, since some callers probably want the group itself. In the GetPodprodukt branch I left-join each row to its parent. A row matches if its own code or its parent's code equals the typed text. The sort puts children of a group with that code first, then rows with a SKLAD_Karty entry for @Sklad, then the lowest ID, and TOP 1 picks the winner. I add @Sklad from IDSklad. I still need to check how IDSklad is set when the dialog opens, so it really is the session's warehouse and not a default.

I could have run a second query only when the first hit is a level-1 row. One ordered statement is simpler, though, and it cannot disagree with itself. The edge cases are these. A group with no children still matches through its own code, so it returns the group row as before and is no worse. If no child has stock in the warehouse, the lowest-ID child wins, which is deterministic. If the code belongs to an ordinary product, that product is found, because its parent's code does not match. If a code matches both a group's children and some unrelated product, the children win, and that is the intent.

The test drives the real path. It opens VYDANE_DOKL_SEZNAM and clicks Add on ctlDoklady's toolbar. In frmAddDoklad it chooses Opt_Type_1, and in the editor's ctlPolozkyDokladu it clicks AddZbozi. The toolbar has no public click, so I add a small helper that calls OnToolClick on the owner's UltraToolbarsManager1 through reflection. I add another helper that sets a control's text and raises Enter through OnKeyDown, because both the customer search and the product code react to Enter.

Coming from the list, frmAddDoklad has no partner preset, so IDKontakt is -1. In that case Krok types the fixture customer's name into TxtHledatFirmu before asserting the partner. Krok also needs a branch for Add_Polozka_Zbozi. It types Kod into the group control's text box, sets VAT rate and unit, sets quantity 2, then moves focus to the price field, because leaving the quantity is probably where stock is checked. It then enters price 150 and presses OK. If the dialog is still visible it presses BtnStorno, so a refusal cannot hang the run.

The data setup is a group coded T052G-6204 with two children coded by their own IDs. Only the second child gets a card in warehouse 1. That way "first child" and "stocked child" give different answers, and the test really exercises the stock preference. The test asserts two things: the DOKLADY_Polozky row with quantity 2 and price 150 carries the stocked product's ID, and no message box appeared. A Finally block removes the cards, the children and the group.